When an already-saved certificate is saved again, the uniqueness check on its blank number and reference number cannot tell which certificate is being edited. Its own numbers must not count as a clash, but it must be refused if it takes the blank or reference number of a different certificate. The check should know which record is being saved. While the tests are being touched, a few other behaviours also need pinning down: an empty exclusion list for unsynced certificates, an issue-date filter set in the future, and old medical-format templates turning into their PP‑1875 successors.

Today CheckUniqueBlankNo and CheckUniqueReferenceNo in the certificate manager take only the number (plus belmevelNr for the reference) and an isNew flag. For an existing certificate, the flag alone does not say which row is being saved. The check probably can only tolerate "some" match, so a saved certificate could end up with a second certificate's numbers unnoticed. I want the existing certificate to pass its id. Then the check can ignore that row and still reject a match on any other one. Making the id an optional parameter that defaults to 0 keeps the interface change small, and callers that create new certificates need not change. The implementation behind the interface and the editor's save path still need a look, so that the id is really excluded and actually passed in.

The test should build two certificates on one Arm that share a reference prefix. It should assert three things: first's own blank number passes with first's id; second's blank number fails with first's id; second's reference number, checked with belmevelNr "108", also fails. This covers both the self case and the clash case, which a flag alone cannot separate.

I also want to pin nearby behaviour that is easy to break. IsExistsUnsync with an empty exclusion list should still report the unsynced certificate. Setting IssuedFrom to tomorrow in the list search should return nothing. Last, GetNewModelByTemplate on saved certificates of Format3 and Format6 should give Format14 and Format15, so that templates of the old medical formats move to their successors. Each certificate gets its own blank and reference number based on the format value. That keeps the two inserts in the loop from colliding under the stricter uniqueness check.